Nothing today checks that saving a calculated series document writes out the series it publishes. A calculated series document can hold a SeriesList analysis feeding a MyCalculatedSeries analysis, with a channel marked as published under a channel name. The saved XML must carry that series under a name built from the document's prefix plus the channel name, and the document must report that it has calculated series. Without a test, a regression here could silently drop published series from saved documents.

The document calculation tests exercise analyses such as SeriesList, RateOfChange and Sort. They check observations and meta attributes. None of them covers the calculated series path: a CalculatedSeriesDataModel whose manuscript has a MyCalculatedSeries analysis that publishes a channel, which is then saved to XML. That save is where a published channel turns into a persisted series name. I want to lock down that the name is formed by joining the prefix passed to SaveToXmlDocument with the channel name.

I'll get the model the way the application does, by resolving ICalculatedSeriesController from the program's container and calling CreateNewCalculatedSeriesDataModel. Building a model directly could skip setup the controller does. From its ManuscriptDataModel I add a root SeriesList and feed it "usgdp" through AddDataSeriesToDocument. Then I create a MyCalculatedSeries analysis and get its channel properties keyed on the list's single channel id. I store a MyCalculatedSeriesChannelProperties record with ChannelName "gdp" and IsPublished true, using the model's converter, and place the analysis after the list with AddAnalysisAfter. This needs using directives for the CalculatedSeries and MyCalculatedSeries namespaces.

I save with the prefix "ih:mb:calc:doc:" and query the XML for PrimName elements in CalculatedSeriesXmlNamespace. The test should require exactly one, via Single, so that duplicate entries or unpublished channels leaking in also fail. Its value must be "ih:mb:calc:doc:gdp", which pins down plain joining with no extra separator. I also assert HasAnyCalculatedSeriesInManuscriptProperties is true, so the model's own view agrees with what was written.